The spawn handler's method uses underscore-prefixed names for its local variables (_position, _rotation, _parent). This breaks the usual C# convention, which keeps the underscore prefix for private fields. Readers can mistake these locals for fields. Rename them so they follow the project's naming style. Spawning behaviour stays the same.

The method marks data.HasSpawned, computes a world position from data.Transform.position plus data.PositionOffset, and takes the rotation from data.Transform.rotation. It picks data.Transform as the parent only when SetAsParent is set, otherwise null. Then it calls Instantiate on each entry in data.Prefabs. The logic is correct. The only problem is that the three locals carry a leading underscore, which in C# usually marks a private field. At a glance that suggests state that outlives the call.

I'll drop the underscore from all three and update the Instantiate call to match. Nothing else needs to change. The names are local to this method, and I should check that no field or parameter in the class is already called position, rotation or parent, because a field would be shadowed and a parameter would not compile. There is no behaviour to test beyond confirming it still compiles and spawns prefabs as before.